The rescue image builder still expects and copies the old MBDR-named executables (the rescue app, the boot launcher and the password recovery tool). It also looks for MBDR-named tools and EFI folders when it reopens a saved build. The shipped components now carry the ZALDAVO names, so a complete extracted package is reported as missing components. The startup script would also launch a launcher that is not there. The signed UEFI menu now has a disk-tools version as well. Builds that use that menu must be recorded under the new version, and reopening such a build must accept it.

Right now `Build` checks a fixed set of files under the app folder before it does any work. The set includes `MBDR.Rescue.exe`, `MBDR.BootLauncher.exe` and `PasswordRecovery\MBDR.PasswordRecovery.exe`. If one is absent it throws "Rescue components are missing. Extract the complete MELRORIA ZIP." The package now ships these under ZALDAVO names, so the check fails on a correct extraction. The copy into the mounted image uses the same old names, and `Startup()` writes a startnet.cmd that runs `MBDR.BootLauncher.exe` inside its loop. All three places have to move to the ZALDAVO names together. If the copy and the launcher line disagree, the PE boots to a prompt that cannot find the tool.

I am keeping the folder inside the image as `MBDR`. The startup script does `cd /d %SystemDrive%\MBDR` and the copy target is `Path.Combine(mount,"MBDR")`. Renaming only the executables keeps those two in step without touching anything else that may refer to that folder. The ISO name logic in the reload path, which prefers `MB-Rescue-x64.iso` and otherwise uses `MBDR-Rescue-x64.iso`, also stays as it is. The same goes for the `engine` files, `offreg.dll` and the README text. Those names have not changed in the package.

The reload routine infers facts from the work folder. It treats Memtest as included if `media\MBDR-Tools` or `media\EFI\MBDR\memtest64.efi` exists. It treats the legacy menu as present if `MBDR-UEFI-MENU.txt` or `EFI\MBDR\MemTest86\BOOTX64.efi` is on the media. Those paths are written by the Memtest and signed-menu code elsewhere. I switch them to the ZALDAVO folder names, but I still need to confirm that `MemtestMedia` and `SignedBootMenu` now write exactly those paths. If the writer and the reader disagree, a freshly built signed-menu image would fail the `legacyMarker!=b.SignedMenu` check and ask to be prepared again. A build made before the rename under the old folder names would be read the same way. I should check how the rest of the code deals with such older builds.

For the menu version, BUILD-READY.txt currently hardcodes "UEFI USB menu: signed-menu-v3-file-manager". The launcher side already has a `BootChoice` type. I would rather write its `Record` value than another literal, so the builder and the menu stay tied to one definition. The reader keeps accepting v1, v2-password and v3-file-manager, and adds "UEFI USB menu: signed-menu-v4-disk-tools". It still refuses more than one menu line or any other value, with "Unsupported startup-menu version. Update MELRORIA." I need to confirm that `BootChoice.Record` produces the full line including the "UEFI USB menu: " prefix. If it does not, the reader's `StartsWith` filter would miss it and the build would look menu-less while the marker files exist.

The hash and boot-line parsing stays as it is: one `Boot WIM SHA256` line of 64 hex characters, taken with `Substring(17)`, and one of the two boot-file lines. Only the menu line changes format.

Tests should pin down a few things. `Startup()` must name `ZALDAVO.BootLauncher.exe` and keep the `:again` loop. A build folder whose record carries the v4 line, with matching ZALDAVO marker files and Memtest media, must reload with `SignedMenu` and `IncludeMemtest` set. An unknown menu version must still throw. A record claiming a menu without the marker files must still raise the incomplete-record error. A component check against an app folder holding only the old MBDR executables should report missing components, which confirms that the new names are the ones required.